The battle test checks drone spawning and the drone action, but nothing covers the player's ultimate ability. It should be tested that the ultimate is not ready at first, becomes ready after waiting, and actually fires its projectile when the player triggers it.

The existing test drives the game through console commands: it spawns a drone, calls ButtonsListener.PlayerAction with Drone, and asserts a single Drone0 actor exists. There is no check on the ultimate's cooldown or its effect, so a regression in readiness or in projectile spawning would go unnoticed. I'll extend this same test instead of writing a new one, because the player is already spawned and set up here.

I'll take the AbilitiesManager from Player. I'll assert that ReadyToFire(ActionsController.ActionType.Ultimate) is false right after the drone action, run "wait 20", and assert it is true. That pins down both sides of the cooldown. Then I'll trigger the ultimate through PlayerAction with Ultimate, the same input path a user takes, wait 0.9, and assert that at least one BulletSlow exists via Object.FindObjectsOfType. The 20-second wait is probably enough for the cooldown, but I still need to check it against the configured value. The 0.9-second delay presumably covers a cast delay before the bullet spawns.